Two things go wrong in the satellite levels. Kamikadzes and bees are supposed to drop a crystal on every sixth and every fourth kill, but when the player destroys them while their chunk is still coming in, the crystal does not reliably appear. Separately, an enemy that the level sends again, such as the stage 5 shark, a bee, a turret or the bomber, does not take the same number of hits to destroy as it did the first time. Crystal drops and enemy toughness should be consistent however fast the player shoots and however often an enemy returns.

The crystal drop depends on a kill count for kamikadzes and bees. Kills that land while a chunk is still spawning its members, one after another or half a second apart, are probably lost from that count or counted against a state that the next spawn in the chunk resets. I need to find where the count lives and where chunk activation touches it, and make sure a kill increments it no matter how far the chunk has got. The rule is every sixth kamikadze and every fourth bee across kills, not per fully spawned chunk.

The second problem is that enemies coming back from their pool keep whatever health state they had when they died instead of starting at full strength. The shark, bees, turrets and Bomber5 are all reactivated with SetActive(true), or through BeesPoolManager.ActivateBeesOnPath for bees, so the natural place to restore health is each enemy's own activation path rather than the pool manager. That way an enemy enabled directly by the level is also covered. I will probably give each enemy type a start value that it restores on enable, instead of relying on a value set once at scene start. Death handling has to finish, and the enemy has to go back inactive, before the next activation; otherwise a half-reset object could be reused.

One existing test, the one where waves wait for the bomber, runs long enough for the level timer to matter. In that test I set Fly.levelDuration to 60 so the level does not end while the bomber falls apart. The test is about signals between waves, not about the level ending.

The tests should cover both fixes. The first plays SATELITE1, kills the first kamikadze while the rest of its chunk is still coming in, then kills the others, and expects exactly one crystal. It does the same with the bees and expects exactly one more crystal. The second is a theory over the shark, Bees/Bee0, Turrets/Turret0 and Bomber5 at SATELITE7. It counts the hits until the total kills go up, waits for the enemy to go back inactive, then does the same again, and asserts that the two counts are equal. A cap of 300 hits keeps a broken enemy from hanging the test.